The convenience overloads of the curve wrapper that fill in a default tolerance have the value 1.0E-12 written out inline. This applies to IsLinear, IsArc, IsPlanar, IsInPlane and the chain of IsContinuous overloads. The same number shows up in other geometry classes, sometimes written as 0.000000000001. Nothing ties it to the library's standard zero tolerance, so the intent is hidden and the copies can drift apart. These defaults should refer to the library's named zero-tolerance value. Callers who omit the tolerance should keep getting today's behaviour.

In this class, each short overload of IsLinear, IsArc(plane, arc), IsPlanar(plane) and IsInPlane(test_plane) calls the next longer overload and passes 1.0E-12 as the missing tolerance. The three shorter IsContinuous overloads do the same: each supplies 1.0E-12 for the next parameter in line, either point_tolerance, d1_tolerance or d2_tolerance. The number is correct, but nothing says that it is meant to be the library's zero tolerance. Elsewhere it is spelled 0.000000000001, and the related sqrt-epsilon default appears as 1.490116119385e-08. A reader has to recognise each literal, and anyone who changes one copy can easily miss the others.

OnUtil already exposes ON_ZERO_TOLERANCE, and I will use it, together with ON_SQRT_EPSILON for the sqrt-epsilon defaults in sibling classes. Adding a private constant in each class would keep the duplication, just under a new name. Changing the defaults in the native layer is out of scope, because these managed overloads choose their values themselves. Routing every default through OnUtil makes it explicit that these overloads follow the library-wide constants, and a future adjustment then only has to happen in one place.

Before relying on the change, I need to confirm that OnUtil.ON_ZERO_TOLERANCE equals exactly 1.0E-12. If it differs, even slightly, these defaults would quietly change results, for example which curves IsLinear or IsArc accepts. I also need to check that the constant can be used where these methods are compiled. If these are C# default values or attribute arguments, it would have to be a const. Here it is only a value passed in a method body, so a static readonly field would also work. The overloads stay virtual, so overrides in OnPolyCurve and other subclasses keep their behaviour. Those subclasses are being updated the same way, so the defaults stay consistent throughout the hierarchy. The same replacement is also needed for the surface IsPlanar and IsContinuous overloads and for IsDuplicate on the NURBS surface.

A test should pin OnUtil.ON_ZERO_TOLERANCE to 1.0E-12 and ON_SQRT_EPSILON to the previous literal. For a small set of curves, it should also check that calling IsLinear(), IsPlanar(plane) or IsContinuous(c, t, hint) without a tolerance gives the same result as calling it with 1.0E-12 passed explicitly.